The drivers page view model no longer builds against the current domain types. The driver catalog's source-kind and state enums, and the list item type the page builds its rows from, have changed. The page still needs to show Windows Update driver offers and local device drivers as before. Device rows should still carry their missing-driver flag and official driver source. Catalog matches should still be labelled as official support or verified package. The catalog status line should still read ready, offline, invalid or missing. Nothing the user sees should change; the page only has to match the updated types.

Today the page builds two groups of rows. Windows Update offers get an id of the form "wu:" plus the update id, a detail line built from version and hardware id, and a status that depends on RequiresLicense. These are created with isTestable and isFixable set to false. Device rows, sorted with missing drivers first and then by name, are created with isTestable and isFixable set to true, plus isMissingDriver and officialDriverSource. The catalog helpers compare against DriverCatalogSourceKind.OfficialSupport and DriverCatalogState.Unavailable. Those member names no longer match the domain, and the row type's parameters have changed too, so the file fails to compile.

The row type now probably takes IsMissingDriver and OfficialDriverSource as named parameters with PascalCase names and no longer takes the testable and fixable flags. I'll drop those two arguments rather than keep them alive somehow, since the row type no longer asks for them. Whether rows can still be tested or fixed should follow from the row type, so I need to check how it works that out now. Otherwise the device rows could lose their actions, or the update rows could gain some. In the catalog helpers I map OfficialSupportPage to the "DriverCatalogOfficialSupport" text and Offline to "CatalogOffline". Ready and Invalid stay the same, and the default still falls through to "CatalogMissing". The text keys stay put, so the localisation files need no edits.

A test should check a few things. Missing devices should come out with the missing-driver flag and their official source. Update rows should keep their "wu:" ids and license-dependent status. A catalog match from an official support page should show the official-support label. An offline catalog state should give the offline text and not fall through to the missing text. Other callers of the renamed enum members probably need the same update, and I still need to look for them.